The recruit and magical box red-dot prompts don't light up when their free cooldowns run out while the player stays in-game. The timers fire and re-run the prompt checks, but the checks still read the stale values from the last server reply, so the badge only appears after the info is requested again. Once the free recruit or free box is available, the badge should appear on time.

When the free hero recruit is used, heroRecInfo.last_time is set to 99999. Any non-zero value keeps CheckRecruitUpdate from counting it until QMSG_HERORECRUIT_INFO is answered again. When the cooldown callback ReruitCallBack fires, it only calls SetRecruitPrompt, so the check still sees 99999 and the badge stays off. The magical box has the same fault. The check lights the badge when freeSilverSeconds or freeDiamSeconds is zero or below. Both values come from the last info reply, and MagicalSilverTimerTick and MagicalDiamTimerTick only call SetMagicalBoxPrompt. So the timers re-run a check whose inputs never change.

I could send another info request each time a timer fires. But the timer firing already means the cooldown is over, so the simplest fix is for each callback to zero its own value before re-running the check: last_time in the recruit callback, and the silver or diamond seconds in their matching tick. A later info reply still overwrites these values. One thing needs a look: the magical box ticks assume magicalBoxInfo is non-null, while the prompt check guards against null. I'll update the two comments that describe the old behaviour. A test should use the free option, fire the callback, and confirm the prompt check now returns true.